The status header in the text dump of the game state begins with "== " and then lists the names of the active panels. When no panel other than the board is active, that list is blank, so the header reads "==  | level …". That looks malformed and is hard to read or parse. An explicit placeholder should appear there instead.

The header is built by collecting into `shown` the name of every active panel in `scene.panels`, leaving out `scene.gfx.BoardGame`. The list is then joined with ", " and placed right after "== ". If only the board is up, or nothing is active, `string.Join` returns an empty string. The result is "== " followed directly by " | level", which gives a double space and an empty field. Anything reading the dump has no clear sign of "no panels", and the field can even look like it was dropped.

I want to keep the change small and local. I'll make the join conditional on `shown.Count > 0` and print "-" when the list is empty. That keeps the header's field layout fixed. I could add the placeholder to `shown` itself, but a ternary at the point of formatting keeps the list accurate. A test should check two cases: with only the board active, the header starts with "== - | level". With one or more other panels active, the comma-separated names still appear unchanged.